The per-block configuration methods on the DaldaVan dialog classes all carry an "IXDEZO" prefix: the config string, group config string, macro string, payload length, and the command payload getter and setter. This prefix doesn't match the name the rest of the platform uses for this configuration interface, EPA. Callers and overriding subclasses are expected to use EPA-named methods, so the current names are inconsistent and confusing. Every block class should expose the same six operations under EPA names, with identical behaviour and output formats. Only the naming should change.

In this filter block class, the seven virtual methods build and parse the configuration text for the block. The short config-string overload formats a prefix of block type 9 and the ID, for example "9,5," for ID 5, and then hands off to the longer overload. The longer overload appends one CRLF line per parameter, 1 to 7. The group string replaces its argument with "9,5" and adds no trailing comma. The macro string clears first and yields nothing for sub-blocks other than 9. The payload length sums to 43. The command payload getter and setter write and read fixed-width fields in a set order. None of this is wrong. The only problem is that the methods are named after IXDEZO, but the interface is EPA.

I am renaming rather than adding EPA wrappers that forward to the old names. A pair of names for each operation would leave two overridable entry points. A subclass could override one name while callers use the other, and that split would be silent. Because the methods are virtual, the rename has to happen in every block class together. The other block classes use prefixes 23, 17 and 15, and they need the same six renames, or overrides will stop lining up with base declarations. The short config-string overload calls the long one by name, so that internal call must follow the rename. Otherwise it would fail to resolve.

The comments above each method still say "IXDEZOConfiguration" and "IXDEZO configuration payload". I will probably update them too, but that is cosmetic. Beyond the block classes, I still need to search the whole solution for callers of the old names. Likely places are whatever assembles the full configuration or dispatches payloads. Any reflection or string-based lookup of these method names also needs checking, because the compiler would not catch those.

Tests should pin down that the output is unchanged under the new names. For this class: the prefix "9,5," for ID 5; a group string of exactly "9,5"; an empty macro string for an out-of-range sub-block or parameter; a payload length of "43"; and a round trip through the EPA command payload getter and setter that keeps every field. For the other block types, checks such as "17,3" and "15,7" and the payload lengths "0" and "35" confirm the rename stayed consistent across the hierarchy.